Tutorial_Manager_AI still checks the global stage tutorial flag through eDataManager.GLOBAL_STAGE_TUTORIAL, and that entry is being taken out of the enum elsewhere. The class must keep compiling and keep reading the same saved flag, so players who already finished the tutorial never see it again.

In two places, Tutorial_Manager_AI reads a byte for the player's gameNick through DataManager.GetData_Byte. It does this when aquired_star is 0 and treats a value of 1 as "tutorial done". The slot index comes from casting eDataManager.GLOBAL_STAGE_TUTORIAL to byte. Once that member is gone from the enum, both call sites break. The key they read must not move, or saved progress would be lost.

Other enum members or a new name could stand in for the slot, but the value that matters is the stored index. I pass 0 directly at both sites. I believe that is what the old member resolved to, but I still need to check that against the enum and against the code that writes the flag, so reads and writes stay on the same slot. A test should confirm that a player with the byte set to 1 at slot 0 and zero stars skips the tutorial, and that one with it unset still gets it.